A list loaded with a row cap on its criteria gives the caller no sign that the cap was hit, so a screen can show a partial result as if it were complete. Callers also have no way to accept the list's current contents as the new clean baseline without saving. Sorting only works on a single key. The list should report when a load may have been cut short, accept its current state as clean without saving, and sort by several keys in order of priority.

Right now Open adds the loaded items, clears _removed, calls OnApplyEdit and resets the bindings, but it does not record whether the load reached _criteria.MaximumFetchRows. I plan to set a flag just before OnApplyEdit: true when MaximumFetchRows is positive (zero or less probably means no cap) and loaded.Count is at least that value. Hitting the cap exactly is ambiguous, because the criteria may match exactly that many rows, so the flag means "more rows may match", not "more rows do match". I'm giving it a protected setter so subclasses that load in other ways can keep it accurate. For accepting edits without saving, the obvious step is a public method that calls OnApplyEdit, since that is what Open relies on after a load. But Open clears _removed itself first, and IsDirty reports dirty while _removed is non-empty. I still need to check whether OnApplyEdit resets _isDirty and _removed, or whether the new method leaves removals pending.

For sorting, the existing Sort takes one selector and one direction. I'll add an overload that takes several IComparer<T>, where the first comparer that returns non-zero decides. Comparers let each key set its own direction and compare objects that aren't IComparable. Like the current sort, it rebuilds Items and then calls ResetBindings. List.Sort is not stable, so items that every comparer treats as equal may change order, and with no comparers at all the order is not defined. Tests should check that the flag is set at the cap, cleared below it and stays off with no cap; that the list reads as clean after the new mark-clean call; and that a two-key sort breaks ties on the second key.